In the pay-components dictionary (SLOW_skladniki_plac), three columns still carry the name Symbol_DRAMERO: the main symbol, the correction symbol and the unpaid symbol. These fields really hold the ZUS symbols for each component. The misleading name appears in the table class, in the text export/import reports and in the import code for version 1.76. We want all three renamed to Symbol_ZUS, Symbol_ZUS_korekta and Symbol_ZUS_nieplat everywhere. Field positions, widths and formats in import/export files must stay exactly as they are, so that existing data files keep loading.

Right now the 1.76 import routine fills the SLOW_skladniki_plac record from a fixed-width text line, one field at a time. At position 118 it reads 7 characters into Symbol_DRAMERO, run through ValStr with FormatSymbol_DRAMERO. It reads Symbol_DRAMERO_korekta at 161 and Symbol_DRAMERO_nieplat at 169, each also 7 wide. The table class backs each of these with a format constant of "UUUUUUU", a field_ member, an isDirty_ flag, a Format accessor and an eventUpdate_ event, all using the DRAMERO name.

The problem is only the name. The value is a ZUS symbol, so anyone reading the import code or the table has to know that DRAMERO means ZUS. I want the names to say what the fields hold.

I'll do a straight rename with no change in behaviour. Adding ZUS-named properties that forward to the old DRAMERO ones is the obvious other choice, but it leaves two names for one thing, and the generated accessor pattern (Format, field, isDirty, event) would have to be doubled. The import and export code and the table class all change together, so keeping the old names for compatibility doesn't help. Outside code that subscribes to eventUpdate_Symbol_DRAMERO or reads isDirty_Symbol_DRAMERO will break at compile time, and that is the point. The compiler will list every reference I miss. I still need to check string-based uses, such as SQL column names, record.Data index comments, or reflection by property name, because the compiler won't catch those. For example, the export report reads record.Data[20], [32] and [33], and those indexes should stay the same. Whether the database column itself is renamed is a separate question I need to look at before touching the SQL.

In this file the edits are mechanical. The three assignments move to Symbol_ZUS, Symbol_ZUS_korekta and Symbol_ZUS_nieplat, and the matching Format accessors move with them. The TextRead arguments stay exactly as they are: (118, 0, 7, 1), (161, 0, 7, 1) and (169, 0, 7, 1). The neighbouring Korekta_o_term_umowy, KOD_2 and Alpha_30 to Alpha_37 reads don't change. Elsewhere, the export report's TextField comments and Read method, the table class's formats and accessors, and the PS import's Read at position 92 (including its comment listing field widths) all need the same rename. The format string stays "UUUUUUU", so ZeroStr and ValStr treat the values exactly as before.

For tests, I want a round trip. Export a record whose three ZUS symbols are set, then import it with the 1.76 reader. The values should land in Symbol_ZUS, Symbol_ZUS_korekta and Symbol_ZUS_nieplat unchanged, including uppercase handling and 7-character truncation or padding. A fixture line produced before the rename should also still parse identically. That proves the fixed column positions did not shift.